Every server refusal currently shows the same generic text: "The server refused the request (status N)." Users and log readers cannot tell what actually went wrong. Each status code should show its real, specific description. The generic text should remain only for codes that have no description.

Today GetSoapExceptionMessage in SoapExceptions ignores everything about the code except its number and formats one fixed sentence. The VaultClientNetLib copy of the method does the same thing independently. The server's VaultErrors resource already holds text per status code, keyed by the code. I can look it up with a static ResourceManager over "VaultLib.VaultErrors" in the SoapExceptions assembly. That resource probably still needs a check to confirm it is embedded there under that name. The key is the code as an invariant-culture string, so the current culture cannot change how the number is formatted. GetString returns null for an unknown code, and in that case I fall back to the old sentence. That keeps unlisted or future codes readable.

I don't want a second lookup table, so I will make the VaultClientNetLib method delegate to this one. Tests should confirm that a known code returns its resource text and an unknown code returns the fallback with the number in it.